The query that loads devices for the building chosen in the location tree is built separately in four places in this form: in the tree-selection handler and in three later routines that page or scroll through the device grid. Each copy checks for the "All Buildings" node and otherwise filters by the escaped building name, ordered by room number. Because they are kept apart, a fix or change in one copy can easily be missed in the others, and the grid might then show different devices depending on which path ran. The four places should share one definition of that query while returning exactly the same rows as today.

Right now the tree-selection handler and three other routines each build strCmd with the same if/else. When currentBuildingNode is "All Buildings" they select everything from DeviceLocation ordered by Room_Num. Otherwise they add a Where Building clause, passing the node text through SqlText, with the same ordering. The copies match today except for line breaks, but they are four separate copies of the rule for the current building's devices. That rule decides which rows fill dgvDevice, so drift between them would be a real problem. It should be written once.

I will add a small private method next to the other helper regions that returns the query string for the current building node. It keeps the same comparison and the same SqlText call. Each call site then sets strCmd from that method. In one routine strCmd is declared locally just before the if/else, so there it becomes a declaration with an initializer. The other routines already assign a variable declared earlier, so they only need the assignment. I am keeping the string concatenation and the SqlText escaping exactly as they are rather than moving to parameterized commands. renvitecMain.Select takes a command string and a table name, and changing that API reaches beyond this cleanup. A narrower option would merge only the Where fragment, but returning the whole statement puts the entire rule in one spot.

The method reads currentBuildingNode when it is called, and each call site uses it in the same place the old branch ran. Because of that, a node that changes between calls is handled the same way as before. The check is still an exact, case-sensitive string match on "All Buildings", and other node names still go through SqlText. These routines use nothing else from the inline code, so no other code has to change. I should probably search the rest of the file for any other copy of this query that I have not yet replaced.

A test should check that the method returns the unfiltered, Room_Num-ordered statement for "All Buildings". For a building name containing a quote, it should return the filtered statement with the name escaped by SqlText. The grid contents after selecting a node and after the paging routines should match what they were before.